The battle test for the MCV being destroyed mixes two concerns: it switches on the global test-mode flag and checks that a built gun tower survives, alongside the actual loss and result-screen checks. It should cover only losing and the battle result view, with test mode left to the menu tests.

Right now the test sets GameConfig.TEST_MODE = true, calls startBattle(), builds a gun tower, kills the MCV and asserts isLose. It also checks that the bottom panel fades to alpha 0, waits for BattleResultView(Clone), and asserts the tower is still active with positive life. It then reads the lose marker, the load button and the wave row. TEST_MODE is a static that this test sets and never resets, so it can probably leak into whichever test runs next. Invulnerable towers are also a menu-toggle feature, and the menu test already checks that a built GunTower takes no damage. I'll narrow this one to the loss flow and give it a name that says so.

Without the tower check, the first thing after the view appears is reading its children. The view may only fill its rows a frame or two after it is created, so I'll run two frames before asserting the lose marker, loadBtn and the wave value "1". That should avoid reading a half-built panel.